In PullRodDown, the local variable holding the force applied to the rod on each frame is called `str`. The name is unclear and easy to read as a string. Rename it so its purpose is obvious to anyone reading this coroutine, with no change in behaviour.

PullRodDown keeps a local `str` that starts at pullStrength. On each frame it is passed to rodMovement.AddDownForce, then recomputed as pullStrength minus pullStrength times timer, so the force fades as timer advances at a rate scaled by 1 / fishBiteTime. The name `str` says nothing about that role, and in C# it suggests a string, so a reader has to trace it to learn it is the down force. I am renaming it to `downForce`, which matches the AddDownForce call it feeds. That is clearer than a generic name like `force` or `strength`.

This is a pure rename of a local variable inside one coroutine, so nothing outside the method can refer to it and no other file needs touching. The arithmetic, the vibration pulse using pullStrength, and the timer update stay exactly the same. The only check is that it compiles and the rod still dips and recovers as before. No new test is warranted.